The player-input button handler keeps its "a move is playing, wait" state in a field called just `j`. The doc comment explains it, but every use site (the jump guard, the up-button release check, the guards in the da, dam and PhongThu handlers, and the three coroutines that clear it) reads like a loop counter. That makes the lock hard to follow or search for when touching jump or attack logic. Give the field a name that says what it is, and leave gameplay behaviour exactly as it is now: same guards, same timings, same reset points.

The field `j` is the move lock. Zero means free. The da, dam and PhongThu handlers each check `j == 0` and then add one to it, and only their ending coroutines set it back to 0. Those coroutines wait 0.5 s, 0.2 s and 0.5 s, then restore speed 5 and the "dungim" animation. MoveUp also requires `j == 0` before it sets MovePlayerUp and CheckMove. On the up-button release, CheckMove is cleared only when `checkNhay` is false and `j == 0`. So one integer controls whether jumping, attacking, blocking, and clearing CheckMove are allowed. The only thing that says so is the summary comment above the declaration.

The problem is only the name. A single letter reads like a loop index, so a search for the lock finds nothing useful. The comment's wording, "Move lock, where 0 means free", already names the concept, so I'll call it `moveLock`. The comment stays and now matches the identifier.

I considered turning the lock into a bool, since every increment happens right after a `== 0` check and the value only ever goes 0 to 1 and back to 0 in these handlers. I'm not doing that here. It would change `+= 1` into an assignment and `== 0` into a negation across every site, and the goal is a rename with no behaviour change. Keeping the int and the exact comparisons means each rewritten line is the old line with each `j` token swapped. That is easy to verify. I'm also not touching the odd da guard, which joins two near-identical clauses with `||` and differs only in the animation name. Reworking that condition is separate from naming the field.

The field has no access modifier, so it is private to the class. It has no `[SerializeField]`, so Unity never serialized it, and no scene or prefab data keys on the name `j`. Since it's private, other scripts can't reference it directly. I'll still check the project for any reflection or string-based lookups before calling it done, though I don't expect any. Inside this class I have to change every reference: the declaration, the MoveUp guard, the release check, the da, dam and PhongThu guards and increments, and the three coroutine resets. A stray `j` would fail to compile, so the compiler catches misses. I'll watch that no local named `j` elsewhere in the file gets swept up by a blind replace.

Nothing else moves. Speeds, wait times, animation names, sound calls, the `daAttack` cycle, the `checkskilldam >= 3` reset and the `checkPhongThu` clearing stay as they are. The comments that refer to "a lock's move" and "the 0.5 s lock" keep the same meaning and now point at a named field.

A test only needs to show behaviour is unchanged. In play mode: after a da, dam or PhongThu press, a jump press during the lock window does nothing, and works again once the coroutine has reset the lock. A second attack press during the window is ignored. Releasing the up button while a move plays leaves CheckMove true. A clean compile plus that check covers the rename.